The camp's "back to menu" button carries its own full copy of the camp sleep button's behaviour: the click sound, the ignoring of clicks when locked or hidden or outside the camp, and the fade in and fade out that switch its root on and off. The two copies can drift apart, so a fix to one button quietly misses the other. The menu button should show, hide and lock exactly like the sleep button. Its only differences should be its label and that a click saves the run and returns to the main menu.

Today RobbyToMenuBtn derives from DefaultBtn and keeps its own objRoot, a public isAble and a private isActive. OnPress plays the click sound. OnClick returns unless isAble and isActive are both set and the game state is ROBBY, and only then calls GameManager.RobbyToMenu. Activate sets isActive, turns objRoot on and fades to alpha 1, clearing any pending finish callback. Deactivate clears isActive and fades to 0, with TweenAlphaEnd switching objRoot off. As far as I can tell this is the same logic the sleep button uses, written twice.

I mean to have RobbyToMenuBtn derive from SleepBtn and override only the action hook, so that it calls RobbyToMenu. Awake stays as it is, setting its own instance and the localized "go_to_menu" text, and the static instance hides the base one with new. I could pull both buttons into a new common base, but SleepBtn already holds the behaviour I want. The same refactor is making ItemEatPanalManager and ItemEquipPanalManager derive from ItemMaterialPanalManager and MentalBarUI derive from HpBarUI, so I will follow that pattern.

Several things in SleepBtn need a look. Its OnClick has to run through an overridable action method with the same isAble, isActive and ROBBY checks. Its Awake must not be needed by this button, and must not set SleepBtn.instance to this object; Unity should call only the derived private Awake, but I want to confirm that. The inherited objRoot and isAble need the same names so the prefab references and RobbyBtnOverlapController keep working. Callers of Activate and Deactivate must still find those methods. Tests should show that a click does nothing outside ROBBY or while hidden, that a Deactivate quickly followed by Activate leaves objRoot on, and that a click calls RobbyToMenu and never the sleep action.